AlnolorValidacaoCustomizada.ObtemInstancia hands every caller the same rule object. Setting TipoDeValidacao or MinLength for one control therefore changes validation on every other control using it. Each control should get its own independent rule configuration.

Right now ObtemInstancia lazily creates one AlnolorValidacaoCustomizada and caches it in the static field alnolorValidacao. Every later call returns that same object. Callers set TipoDeValidacao and MinLength on it, so the last control configured wins. Any earlier control that kept the reference silently validates with the wrong type or minimum length. The fix is to construct a fresh instance on every call so that each control owns its rule. I'll rewrite the doc comment to say so.

I could drop the static field or turn the method into a plain constructor call. I'll keep the field and the method name, because other code probably calls ObtemInstancia, and code inside this class may also read the private field. That reading still needs a look, since the field now only points at the most recently created rule.

A test should get two instances, set different TipoDeValidacao and MinLength values on each, and check that they are distinct objects that keep their own settings.